The LabelTextBoxControler constructor names its label-width parameter with a misspelling ("labelWidthPercantage"), which looks sloppy next to the correctly spelled textBoxWidthPercentage. It should be spelled correctly, with no change in layout behaviour, as part of tidying misspelled and unclear names across the project.

The constructor takes the control size, a label width fraction, a text box width fraction and a default height. It multiplies controlSize.Width by the label fraction to get width1. The only problem is the spelling of the first fraction parameter, labelWidthPercantage. I rename it to labelWidthPercentage, so it matches textBoxWidthPercentage and DefaultMarginPercentage, and I update its one use in the width1 calculation. The arithmetic stays exactly the same.

Because this is a parameter name, callers that pass arguments by position are unaffected. Any caller that uses the named-argument form with the old spelling would stop compiling, so I still need to search for that. The same cleanup pass also renames TitleIncComplarer to TitleInclComparer and filename2 to tempFilename elsewhere, so the renames stay consistent. A test barely matters here. The documented example (width 240, label 0.85, height 20 giving width1 204 and diffY 4) should still hold after the rename.